The rules for reading a drum control's enum name (which button it is, and which controller number it belongs to) are written out by hand in several places: the controls menu screen and the drum input code. One copy even reads the controller differently, by checking whether the name ends in "1". The parsing should live in one place so the menu and input always agree.

Right now the menu screen has its own private static ControllerOf, which takes the last character of the enum name minus '0'. It also cuts the button out inline with Substring(5, Length - 6), which drops a five-character prefix and the trailing digit. The input code repeats that same Substring for IsControlDown. It works out the controller index with EndsWith("1") ? 0 : 1, so any suffix other than 1 counts as the second controller. The two pieces of code could drift apart if the naming scheme changes. I'll add public static ButtonOf and ControllerOf on CDrumSetSettings, next to the DrumControls enum they depend on. Both call sites then use them, and the menu's private helper goes away. The input side becomes ControllerOf(control) - 1, which gives the same 0 or 1 for names ending in 1 or 2.

CNTL_EMPTY needs care. The menu checks for it before calling ControllerOf, and the input path probably returns -1 earlier, so neither should parse it. Its name has no digit, and ButtonOf would produce an odd substring. The cymbal display still relies on doubled letters like "AA", so ButtonOf has to return those unchanged. A test should run every non-empty control through both helpers: ControllerOf must give 1 or 2, and ButtonOf must give the expected button text.